The hour-selection dialog for a promotion plan currently lets the user press OK with no hours ticked, so a plan can be saved that can never run. Confirming with nothing selected should be refused, and the dialog should stay open with a clear message asking for at least one promotion hour.

At present the OK button has DialogResult.OK and is also the form's AcceptButton. Either a click or Enter closes the dialog straight away, whatever the state of the hours array. Nothing at present checks the selection. I could validate in FormClosing or in the caller, but that splits the rule away from the dialog. Instead I will drop the button's fixed DialogResult and handle its Click myself: if any entry in hours is true, I set DialogResult to OK and call Close; otherwise I write "请至少选择一个推广时段" into a new red label placed next to the clear button. I also drop AcceptButton = ok. Cancel keeps DialogResult.Cancel and CancelButton, so Escape still closes the dialog.

One edge case: the error text stays on screen after the user ticks an hour. That does no harm, because the next OK press closes the dialog. A test should check two things. With no hours selected, OK leaves the form open and shows the message. With at least one hour selected, it returns DialogResult.OK. Callers that read the result probably need no change.